The user-login and account-settings panels are registered without their buttons. The Facebook and create-account buttons on the login panel, the real-name button on the account-settings panel, and each button's label are never wired to the panel scripts. Those panels can't show, label or hide their buttons, so login and account settings don't work. They should be wired up like the other panels.

Right now this registration code sets up the avatar panel and the options prefab. Prefabs/UserLoginPanel and Prefabs/AccountSettingsPanel get no registration here, so UserLoginPanelScript and AccountSettingsPanelScript are probably never attached, and their facebookButton, createButton and realNameButton fields, with the matching text fields, stay null. I'll register both prefabs next to the others. Each will add its script and find its parts with Scenes.Part, which is the pattern the avatar panel already uses.

The labels need care. A label belongs to its button and should hide along with it. So I'll look up each SpriteText under its button's transform, not under the panel root. That keeps facebookButtonText, createButtonText and realNameButtonText children of their buttons, and this matches how the evolve and salvage button texts are handled elsewhere. A test should build each prefab and check three things: every field is non-null, each text's parent is its button, and deactivating a button also hides its label.